Several WPF hosting files call the native helper class `Interop.Module1` through a one-letter alias, `F`, declared separately at the top of each file. At call sites such as `F.CreateWindowExW` or `F.SendMessageW`, the reader cannot tell which class is being called without scrolling up. Each file also has to repeat the same alias line. The calls should name `Module1` directly and consistently in every file that uses it. Behaviour must stay exactly the same: creating, destroying and painting the host window, and forwarding messages.

This host class creates its child window with `F.CreateWindowExW` as a hidden "STATIC" window under the parent handle. It tears the window down with `F.DestroyWindow`. On `WM_PAINT` it calls `F.RedrawWindow` and posts `WM_PAINT` to the element's own window with `F.PostMessageW`. `F` is only the file-local alias `using F = Interop.Module1;`. The other hosting files declare the same alias, including the focus handler and the control host that uses `SetParent`, `SetWindowLongW` and `GetDlgCtrlID`. The alias adds nothing except an extra hop for the reader.

I'll drop the alias and write `Module1.` at every call site, in this file and in the others that use `F`. A file I miss would keep compiling through its own alias, so the compiler won't catch any stragglers. I considered writing `Interop.Module1.` in full, which matches how `Interop.HWND__` and `Interop.CWnd` are still written. I also considered `using static`, but that would hide the class entirely, which is the opposite of what I want. Plain `Module1` is short and still says where the call goes. It only compiles if `Module1` resolves from inside namespace `WPFC` without the `Interop` prefix, so I still need to confirm where that class is visible and that no other type named `Module1` makes the name ambiguous. The pointer casts keep their `Interop.` qualification and are unaffected.

This is a purely mechanical rename, so the key check is a clean build. After that, a smoke test should pin down unchanged behaviour: the host window appears after the timer fires, repaint requests reach the hosted element, focus and `WM_COMMAND` forwarding still work, and `DestroyWindowCore` releases the window.